The code still carries leftovers that confuse anyone reading it. Several comments cite old release requests ("pedido v2.0.1", "pedido 2.0.3") or an old screen number ("Tela 1"), and those references mean nothing in the current code. The public method on the main window that opens the account screen is named as if it opened settings. I want these comments and names to describe what the code does now, with no change in behaviour, so the code is easier to follow and maintain.

In the main window, the method AbrirConfiguracoes does one thing: it calls Navegar("Conta"). The name suggests a settings screen, but the destination is the account view. The top-bar handler BtnTopoConta_Click already navigates to "Conta", so the name this method needs matches that destination: AbrirConta. Several comments also carry version tags that point to change requests rather than to the code. These are the automatic diagnostic run on startup, the FecharJogo call before showing Otimizacao, and the summary on ContentMain_SizeChanged. Another comment says Otimizacao Basica "became Tela 1 (Limpeza)", when the screen is simply the Limpeza tab reached through btnNavLimpeza.

I plan to strip the version tags and keep the explanation that remains useful. The Otimizacao comment still needs to say that reopening returns to Ferramentas and the sections, and the layout summary still needs to say that content fills the screen and the side margin scales with width. The screen-number comment will name the Limpeza screen directly. I prefer renaming the method over adding a wrapper or leaving the old name in place: the method is public and has only a few callers, so a clean rename keeps a single way in.

Because AbrirConfiguracoes is public, every caller has to be updated in the same step. OtimizacaoView's btnTurboIrConta click handler calls it through Window.GetWindow(this) as MainWindow. I still need to check the other views for calls. I am doing related renames of unclear locals and XAML names elsewhere at the same time. Nothing here changes behaviour, so the check is that the project builds and that the Turbo "go to account" button still opens the Conta view.